The travel expense record screen is out of step with the shared core and dialog code. Its dialog result checks use three separate per-dialog result types, one each for yes/no confirmations, option pickers and the name editor. It also uses older names for the custom-field container and the "deleted" status, and defines its own request code for the deductions and accommodation screen. Sibling activities are moving to one dialog result type and one central set of request codes. This screen should follow the same conventions so the app builds and behaves the same everywhere.

Right now this activity checks dialog outcomes against three different types. Confirmations from AskForConfirmation compare against DialogHelper.ASKYESNO.Yes. The activity and accommodation pickers from AskForOption compare against DialogHelper.YESNOCANCEL.Yes. The new-report name editor compares against DialogHelper.OKCANCEL.Ok. It also sets the Jint container with CustomFieldContainerType.expenseRecord and marks a removed record with StatusType.Deleted. It starts the deductions screen with (int)RequestCode.DeductionsAndAccommodation and matches the same cast in OnActivityResult. AddOnClickToSaveButton wires up a field named btnSave.

The other activities in this change set compare every dialog outcome against a single DialogHelper.DialogResult.OK. They use CustomFieldContainerType.EXPENSE_RECORD and StatusType.DELETED, and take their request codes from Application.Constants. That points to the shared types being consolidated, so this file's old names probably won't resolve any more. I'll move every dialog check to DialogResult.OK: the save-anyway confirmations, both delete confirmations, the lose-changes prompt, the meal-deduction warning, the specification-removal warning, the validation prompt, both pickers, the destination picker and the name editor. I'll also switch the container and status names.

For the request code, I could keep a local enum and cast it. I'll use Application.Constants.REQUEST_SHOW_TRAVEL_DEDUCTIONS on both the StartActivityForResult side and the OnActivityResult side instead. A single shared source is what the store and report screens now use, and it avoids two screens quietly picking the same integer. It's still worth checking that this value doesn't collide with REQUEST_SEARCH_STORE, REQUEST_NEW_STORE or REQUEST_PREVIEW_REPORT in case those activities are ever stacked. I could also add alias members to DialogHelper so the old names keep compiling. That would leave two vocabularies for the same outcome, which is the inconsistency I'm trying to remove.

The save button field becomes _saveButton, in line with the underscore-prefixed fields this file already uses (_record, _report, _travelExpense). Renaming only the use in AddOnClickToSaveButton won't compile, so the field declaration and the place where it's looked up from the layout have to follow. The null check must stay, because the button may not exist in every layout.

The main edge case is meaning, not spelling. "Yes", "Ok" and the picker's positive choice all now collapse to OK. I need to confirm that DialogHelper reports OK for the positive button in all three dialog kinds, and that "No" and "Cancel" don't also map to OK. Otherwise the delete confirmation would set DELETED and call UpdateExpenseRecordAsync when the user backed out. The picker callbacks index _accommodationTypes, options and coun with result.Selected. These should only run on OK with a valid selection, same as today. StatusType.DELETED also has to serialize to the value the backend expects for removed records, which still needs a look in the core model.

Tests should pin down several paths. Confirming "remove expense record" sets the status to DELETED and triggers the update, and cancelling leaves the record untouched. Accepting "save anyway" saves, and declining doesn't. Choosing the first option in the activity picker opens the name editor, and confirming it creates a report whose name fills _tlActivity. Returning Result.Ok from the deductions screen copies TravelDedutions and TravelAccommodations into _travelExpense, and any other request code does not.